The code that fills the list of control panels writes GlobalData.Centrale5 and GlobalData.Centrale6 into TipoCentrale through explicit integer casts. The value already has a fitting type, so the casts do nothing and only add noise. The same pattern appears across the project wherever a value is cast to the type it already has. I would like these assignments to read as plain assignments, with no change in behaviour. The goal is to make real conversions stand out and to make the panel setup easier to read.

Today the setup code checks each personalsettings model name: nomecentrale1_mod1 through mod4, then nomecentrale2_mod1 and mod2. For each one that is not empty, it fills an entry of MyCategorie[0].MyListCentrali[0].ListaCentrali. Indices 0 to 3 get TipoCentrale from GlobalData.Centrale5, with Modello 0 to 3. Indices 4 and 5 get GlobalData.Centrale6, with Modello 0 and 1. Every entry gets Firmware 0, and MyVersion is built from the panel name and the model name. Each TipoCentrale assignment casts the GlobalData value with (int) first.

That cast is the only thing I want to touch. GlobalData.Centrale5 and Centrale6 are probably already an integer type that converts implicitly to TipoCentrale, which is why the cast reads as redundant. I still need to confirm their declared types before dropping it. If either one were an enum, or a wider type than TipoCentrale, the cast would be doing real work, and removing it would either fail to compile or change the meaning. If they are int, or a narrower integer that widens on its own, plain assignment gives the same stored value.

I could also introduce a local variable, or move the six nearly identical blocks into a helper. The code clearly invites that. However, the aim here is only to strip casts that do nothing, and the same kind of cleanup is going on elsewhere at the same time: the progress bar maximum, the SelectedValue on cbgruppo, the DataSet returned by LoadCustomersFromXml, the TabPage around SelectedTab, the globaldatatype around DatiGlobali, and the Image around ImageList entries. Keeping each edit to "remove the redundant cast" makes it easy to check that nothing else moves. Restructuring the blocks would mix a semantic refactor into a purely cosmetic one.

The comment before the Centrale6 blocks says the placement at indices 4 and 5 matches the remapping in DescriviModello and btnModello_Click. Those readers depend on the value stored in TipoCentrale, not on how it was written. If the types line up as I expect, the stored value does not change and they need no edit. I will still glance at them to make sure they compare against the same GlobalData constants. Indices, Modello numbers and Firmware values all stay as they are.

There is one edge case to watch. If TipoCentrale were a property with a non-int type and the cast was forcing a particular overload or conversion, removing it could bind differently. Checking the declaration of TipoCentrale settles that. The empty-string checks on the personalsettings names are untouched. An empty model name still leaves its slot unset, and MyVersion still comes from whichever block ran last.

A test should pin down the observable result. With all six model names set, ListaCentrali[0] to [3] must hold TipoCentrale equal to GlobalData.Centrale5 and ListaCentrali[4] and [5] must hold GlobalData.Centrale6. Modello must be 0, 1, 2, 3, 0, 1 and Firmware must be 0 throughout. With some names empty, the matching slots must stay unset. A clean build with no new warnings or errors confirms that the implicit conversions are accepted.